While a batch is marking, the background worker writes to the status labels, the line-number box, the preview and the data grid straight from its own thread. This only works because cross-thread checks are turned off, and it can misbehave. Other faults: the serial alarm state is reset whenever the serial checkbox is enabled, not when it is ticked. After a run stopped part-way, a second start with TXT files of a different line count is rejected against the old count. Failures while moving to the next grid row are silently swallowed. All of these should behave correctly and visibly.

Today backgroundMark_DoWork polls the cards and, on the worker thread, writes "Marking..." into the State labels, updates tb_TxtLineSN, calls ShowP, and selects the next dataGridView1 row before calling Apply. None of this goes through the UI thread. It only runs because Form1_Load sets CheckForIllegalCrossThreadCalls to false. WinForms controls are not thread-safe, and the grid selection plus Apply touch several controls at once, so these writes need to run on the UI thread.

I will wrap each of these writes in Invoke with a MethodInvoker. For the labels I call label.Invoke, and for the text box, ShowP and the grid block I use the form's Invoke. I prefer Invoke over BeginInvoke. The worker reads m_TxtLineSN and m_nCurrentRow right after these calls and then sends text to the cards, so the UI update should finish before the loop moves on. A synchronous call keeps that order. The obvious alternative is ReportProgress on the BackgroundWorker, but that would mean pushing many different kinds of update through one progress handler. Invoke at each site is smaller and clearer. Invoke blocks until the UI thread runs the delegate, so anything on the UI side that waits for the worker while the worker is busy could stall. That probably needs a look at how stopping is handled. The setting in Form1_Load stays, because the worker still reads controls such as checkboxes directly. Its comment should then say the workers read these controls rather than update them.

The empty catch around the row advance hides real faults. Invoke re-throws exceptions from the delegate on the calling thread, so an error in Apply or in the row index still lands in that catch. I will catch the exception and show its message rather than drop it.

There are two places that decide whether to restore the default alarm state in m_bRading. Both test cb_EanbleSerial.Enabled. That is true whenever the control is usable, so the reset happens even with serial unticked. The intent is plainly Checked, and I will fix both places the same way.

In the TXT-loading path, the first file read sets m_TxtLength and every later file must match it. Nothing clears it at the start of a load, though. A count left from an earlier start is kept, and new files of a different length are compared against the old value and rejected. I will set m_TxtLength to 0 before the loop, so the first file of this start sets the count. The end-of-file branch in the worker already sets it back to 0, but a run stopped part-way leaves it set. I will also drop the comment that describes the stale count as expected.

Related work elsewhere fits the same theme. The serial DataReceived handler should marshal itself onto the UI thread. The per-card finish handling should update m_nCount and the controls on the UI thread, which also keeps the shared count exact when several cards finish together. The same Enabled-to-Checked slip exists in another file. Tests should confirm the following. With serial unticked, m_bRading is not reset after a run. A second start with files of 9 lines, after an earlier start with 10, is accepted and runs 9 lines. An exception thrown from Apply during a row advance appears as a message. State labels, tb_TxtLineSN and the grid selection update correctly while marking.